The code in this class that handles role draws, box rolls, level unlocks and level-score sync is hard to follow because its local variables, fields and parameters have names like `ve`, `x`, `rtmpany`, `up`, `rid`, `exterid`, `va`, `di`, `v` and `m`. One of them, `lvStr`, even suggests a string when it holds an integer level. Anyone changing the draw or unlock rules has to decode each name first, which invites mistakes. Please give these names meaningful ones across the class. Behaviour, saved data and log output must stay exactly as they are.

This is a rename-only cleanup. The code already does what it should. The names just don't say what they hold. In the unlock routine, `lvStr` is the result of `Convert.ToInt32(user.levelPro)` and gets compared against thresholds like 101, 102, 103, 106, 108, 110, 203 and 301, so `levelPro` fits better. In `PumpRoleAlternateOperate`, `x` collects role ids that are either missing from `role.isRoleId` or below level 5, so `candidates` fits. Its `rtmpany` is the index `SearchRoleList` returns, so that becomes `roleIndex`.

In `PumpRole`, `up` is the role level that ends up in `GET_ROLED_DATA.level`, so I'll call it `level`. Before I do, I need to confirm that no other `level` is already declared in that method's scope. `rid` becomes `roleIndex`. `exterid` is the index of the substitute role after `id = alternateRole`, so I'll call it `alternateIndex`. The static field `ve` holds the 0–100 roll that picks `btype` (≤25 gives 2, 26–89 gives 1, ≥90 gives 3), so `boxRoll` suits it. I'll keep the log literal "ve : " as it is, because the brief says log output must not change. In the two reward loops, the local `idx` holds an id, not an index. It also shadows the static `idx` that `SearchRoleList` and `SearchModelList` use, which is easy to misread. I'll rename those locals to `modelId` and `roleId`, and rename `va` to `roleIndex`.

The search helpers take `v` and use `di` as the found flag, so these become `roleId`/`modelId` and `found`. They still use the shared static `idx` as their loop counter and return value. Renaming the parameters doesn't touch that field or how it's used. Further down, `v` in the level-pro update is the computed server index, so I'll call it `levelIndex`. In the resync check, I can't use `level` for `v` because `level` is already the next local, so I'll use `serverIndex`. The parameter `m` of `MendUpdateLevelScore` is the loop's starting index, so it becomes `startIndex`.

I chose plain renames over restructuring. For example, I won't replace the hand-rolled search loops with `IndexOf` or merge the two nearly identical candidate loops. Either of those could subtly change behaviour, such as the side effect on the static `idx`, and this task asks for readability only. Comparison operators, constants and control flow must stay character-for-character the same.

The public parameter renames carry the one risk outside this class. `SearchRoleList`, `SearchModelList` and `MendUpdateLevelScore` are public static, so any caller that passes named arguments such as `v:` or `m:` would stop compiling. I need to search the project for such calls. Positional calls are unaffected. I also need to check that no new local name collides with a field. If one did, it would quietly shadow it and change which variable a later line reads. The field `boxRoll` needs a check that nothing else in the class already declares that name.

A test should show that behaviour is identical. `SearchRoleList` should return the same index, or -1, for present and absent ids. `PumpRoleAlternateOperate` should return the same candidate list for 5001 and the other type. `PumpRole` should report level 1 for a new role and increment for an existing one, falling back to the alternate role when the level is ≥5. The unlock flags should be set at the same `levelPro` thresholds. `MendUpdateLevelScore` should start from the same index.